The start tests keep their own copies of helpers that the rest of the suite already gets from the shared add-on fixture: a private temp folder, a private SQL value lookup, and their own way of setting the licence status. Every test area should use the one shared folder and the same helpers, so the environment is set up in one place and the copies cannot drift apart.

Today the start test class reads its check value through a private AddonFixtureValue wrapper around SBO.DI.B1Recordset.GetStringValueFromSQL. It sets the licence status through an instance method on MainFixture, reached as _addon.SetLicenseStatus. It builds its program folder from MainFixture.Folder, which is a separate "addon-main-" temp directory. The other test areas already call AddonFixture.Value, AddonFixture.Sql and AddonFixture.Folder, so the start area is the odd one out. Several areas also repeat the same user-dirs.dirs setup. I want the shared fixture to own the folder, the value lookup and the status setter, and MainFixture to point its COMPANY_DB and XDG_CONFIG_HOME variables at AddonFixture.Folder.

In this file I drop the private wrapper and call AddonFixture.Value instead. I switch both status calls to the static AddonFixture.SetLicenseStatus, keeping the reset to Ok in the finally block, and I build the "program" subfolder under AddonFixture.Folder. StatusAfterCheck stays on MainFixture because it records what Main saw. One thing needs a look: AddonFixture.Value should return the same string for the BOY_B1UP_CONFIG query as the old wrapper did. Another is the program folder, which now sits inside the shared folder next to company.db, so a second RunProgram must still find its metadata and report only "Ready to use". The tests should still pin down that Setup is read back, that the menu opens and that the no-licence message appears. They should also check that the status is restored afterwards and that the metadata is created only on the first start.